Thumbnails from GetThumImages come out wrong whenever the box and the picture have different proportions. A 400×100 picture in a 200×100 box overflows the box and gets cropped. A 180×150 picture in the same box is not shrunk to fit. Scaling part of a picture with DrawingThemeFromFile(newWidth, newHeight) uses the wrong source height. The output format follows the source file instead of SaveName. Every call also leaves its images open, so the source file stays locked. Thumbnails should show the whole picture, fitted and centred, in the format SaveName asks for, with nothing left open.

The thumbnail paths in GetThumImages pick a scaled size in two steps. They first ask whether the source is big enough to scale. Here "big enough" means `imgSource.Width >= width` for landscape sources and `imgSource.Height >= height` for portrait ones. They then decide which side to fit from the box alone, with `width <= height` or `height <= width`. Neither step looks at how the source's proportions compare with the box. A 400×100 source in a 200×100 box passes the first check. But the box is wider than tall, so the code fits to the height, and the picture comes out wider than the box and is clipped. A 180×150 source in the same box fails both checks, because it is narrower than the box and wider than tall, and it falls through to the remaining branch. It is never shrunk to the 100-pixel height, even though it is too tall.

The fix is to pick the limiting side from the two scale factors. I compare `(float)width / imgSource.Width` with `(float)height / imgSource.Height` and fit the side with the smaller factor, so the whole picture lands inside the box. The entry condition should also trigger when either side exceeds the box, not only the side that matches the orientation. I keep the landscape/portrait split and the existing formulas for the other dimension, and change only which branch is taken. I do not fold everything into a single min-ratio computation, because the later drawing code and the smaller-source path expect this shape. A source smaller than the box in both dimensions still misses both conditions, so it is still not enlarged, which is what ZeroSideFollowsTheOtherAndDoesNotEnlarge relies on. When the two factors are equal, the `<=` sends the tie to the first branch, and either branch gives the same size. The float casts matter, because integer division would truncate these ratios to whole numbers.

DrawingThemeFromFile(float newWidth, float newHeight) builds its source rectangle as `imgSource.Width * newHeight` for the height, which is plainly a typo for `imgSource.Height`. On a 50×100 source with factors 0.5 and 1, it samples only the top half, so the lower blue half never reaches the output. The same method writes `(float)x` and `(float)y`. These are probably nullable, and the cast throws when they are unset, so I use `x ?? 0` and `y ?? 0` instead. The shared overload that draws and saves chooses the format from `Path.GetExtension(imgUrl)`. It should use SaveName, as the stream-based method already does, so a .jpg source saved as .png really is a PNG.

Resource handling is the other half. `Image.FromFile` holds a lock on the source file until the image is disposed. The Graphics and Bitmap objects are never released either. I dispose the Graphics, the output bitmap and the source image after each save, in every method. GetIageFormat is an odd name, but callers use it, so I leave it alone.

The Controls copy of GetThumImages has the same fitting logic and the same imgUrl-extension slip, so it gets the identical changes. The handlers that stream Word images as JPEG should also dispose the image after saving it. The same goes for the bitmap in the web-page snapshot code.

Tests should run against both GetThumImages types. A 400×100 source in a 200×100 box should leave white bands above and below red. A 180×150 source should leave white at the sides and red near the bottom, centred. The stream path should behave the same as the file path. A separate test should pin down that partial scaling samples the full source height, by checking the blue lower half at pixel (25, 95) of the output.